The post-text loops hardcode 3 families and 7 tiers, and the same literals are repeated across the definitions, config arrays and registration loops. If the tier or form count changes, these numbers drift apart and indexing fails. They should all follow CalmTiers' counts.

Right now PostTexts loops family from 0 to below 3 and tier from 0 to below 7. The comments warn that these bounds must match the rows of the name tables and the entries of both description tables, or indexing throws. Those same literals also appear in BuildDefs, in the config binding loops and in the sizes of the TotemRadius, PostRecipe and PostStation arrays. CalmTiers already exposes Forms and Count, and the config comment names them as the limits that matter. So the clean fix is to bound every loop by CalmTiers.Forms and CalmTiers.Count. Adding another hand-kept copy of the numbers would keep the drift problem. In the same pass I'll replace the form checks against 0 and 1 with named form constants on CalmTiers, and swap the literal area name and height in the prefab setup for named constants on CalmPost.

The name and description tables themselves still have literal lengths. Those need a look to confirm they match Forms and Count, because the loop bounds only move the risk to them. Parts still clamps tier to 0..6, and that bound deserves a check too. A test should walk PostTexts and assert one entry per form and tier, each key equal to CalmTiers.Id.